The backup listings and the newest-backup lookup break when the application runs on a case-sensitive file system with forward-slash paths. Backups stored with a lower-case ".zip" extension are not found, and file names come back as whole paths instead of bare names. Saving an entry through WSGrabarAsiento also seems to receive the wrong company value. Backup names should list correctly on any host, and entries should be saved against the right company.

The backup listing searches BackUpDir() & "SELVORIO" with the pattern "*.ZIP", and the newest-backup routine uses Dir$ with the same upper-case pattern. On a case-sensitive file system these searches probably miss files that end in ".zip". The name is taken from the path with Mid and InStrRev on "\". When the separator is "/", InStrRev returns 0, so Mid returns the full path. The SELVORIO and PERSONAL listings then send full paths instead of names. I plan to switch both patterns to "*.zip" and get the name with Path.GetFileName, which knows the host's separator. Left(filename, Len(filename) - 4) still removes the four-character extension. Other files in the project are moving to lower-case ".nst" and to IO.Path.GetFileName in the same way, and that should keep the naming consistent.

The save function builds WSGrabarAsiento from EmpName. I think the company it should be built from is Empresa, so I pass that instead. What EmpName holds is unclear to me, and I should check how the WSGrabarAsiento constructor uses that argument before I rely on it.

One edge case is that older backups stored as ".ZIP" may drop out of the listings on a case-sensitive host. I need to decide whether those files get renamed. Tests should cover three things: a directory of lower-case ".zip" backups lists bare names with no extension, a path with forward slashes gives just the file name, and the newest-backup lookup picks the latest ".zip" by FileDateTime.